Several DAL methods store a result in a local variable only to return it on the next line, for example the DataSet from the P_Select procedure and the models returned by GetModel. This adds noise to the data layer. Return these values directly, without changing behaviour.

In this file, one method runs DbHelper.RunProcedure for "P_Select" with the result set named "dt", assigns the DataSet to dat, then returns dat. The GetModel overloads, including the one keyed by ordercode and orderdate, build a LINQ query, assign q.First() to M, then return M. None of these temporaries is read again. They are only clutter, and the same pattern appears across other DAL classes, so I am cleaning them up together.

The fix is to return the expression directly. Evaluation order and exceptions stay the same. First still throws when no row matches, so I keep the existing comment about checking Exists first. The "dt" table name and parameter binding are unchanged. Signatures do not change, so callers need nothing. No new test is needed beyond the existing behaviour: a lookup that hits returns the row, a miss still throws, and P_Select still returns a DataSet with the "dt" table.